Saving a new barcode from this transaction screen builds insert statements whose column names do not match the barcode master table. The barcode key is written under a "BarcodeMstId" column and the product under "Product". The table uses BarcodeId and ProductId, as the barcode-generation helpers elsewhere already do. As a result, the master row, the attribute row and the expiry-date row can fail to insert or land in the wrong columns. Each of these statements should name the table's real columns, so barcodes created here are stored the same way as generated ones.

Each of these query builders fills a Dictionary<string, object> and hands it to _pqh.PrepareInsertQuery. The dictionary keys come from enum members through ToString(), so they are probably used as column names as they stand. The master-row builder keys the barcode id as FTableColumns.BarcodeMstId and the product id as FTableColumns.Product. PrepareFBAttributiesQuery and the expiry-date builder both target FTables.FBarcodeMst and key the id as BarcodeMstId. The table's columns are BarcodeId and ProductId. The generation test expects exactly "FBarcodeMst(BarcodeId,Barcode,ProductId,...)", and the rates helper already keys on FTableColumns.BarcodeId. So these statements name columns the table probably does not have.

The cause is the choice of enum member, not the values. barcodeId and barcodeMstId are already the right numbers, and the product's CMDT Id is the right value. The fix that fits the code is to switch the keys to FTableColumns.BarcodeId and FTableColumns.ProductId. The sibling helpers are moving to the renamed members the same way: Brand becomes BrandId, Category becomes CategoryId, StyleCode becomes StyleNo, RateDiscRate becomes RSPDiscRate. I could try to rename or alias columns inside PrepareInsertQuery instead, but that hides the mismatch and would affect every caller. Renaming the table column would break the generation path that already writes BarcodeId. I leave the local parameter name barcodeMstId alone because it is only a variable. I do correct the comment in PrepareFBAttributiesQuery so it says the attributes sit under the same BarcodeId as the master row.

There are some edge cases. Each dictionary adds the id key once, and BarcodeId appears only once per builder, so Dictionary.Add will not hit a duplicate key. The attribute builder already mixes FTableColumns keys (ColourId, SizeId, BrandId) with BarcodesMstEnum keys (FitId, FashionId, PatternId), and those already carry the Id suffix, so they need no change. The expiry builder only produces a query when LoginUserFeatures.EnableExpiryDate is set, and its key needs the same fix. It still reads the date through GetDateyyyyMMddTValue.

Beyond this file, I need to check whether anything else still refers to FTableColumns.BarcodeMstId or FTableColumns.Product. If nothing does, those members can probably go, so no one writes them again by mistake. The other helpers are being aligned alongside this file. Any hand-written SQL or reports that read these columns by the old names also need a look.

A test should pin the column list of each statement. The master insert should start with BarcodeId, Barcode, ProductId. The attribute insert should begin with BarcodeId. The expiry insert, with the feature enabled, should carry BarcodeId and ExpiryDate. These builders are private, so the assertion probably has to go through whatever public save path produces the queries, in the same style as BarcodeGenerationTests, which checks the exact "Insert into dbo.FBarcodeMst(...)" text.